When an order line is added for a weighed (catch-weight) item such as Smoked Ham, the extended price is computed as if the item were sold per piece. The item's price is per pound, so the line total comes out wrong. Weighed items should be priced by their standard weight, while each-priced items keep pricing per piece.

Right now the extended price is (GrossPrice - CentsOff) times the piece count, where the piece count is cases times full.CaseCnt plus pcs. That is correct only for items priced by the each. For a weighed item the gross price is per pound, so the total has to be multiplied by weight, not by pieces. The item record has a Catch flag, and "E" probably marks each-priced items. It also has StdWgt, the standard weight per piece. Actual line weights are probably not known when the line is created, so pricing by standard weight per piece is the reasonable estimate at this point.

I'll pull the piece count out into a local variable. Then I'll use it directly when Catch is "E" and multiply it by StdWgt otherwise. Any Catch value other than "E" is treated as weighed, so I still need to check what values the data actually carries.

A grid test should pin this down. Three pieces of 100001 should come to 152.7 (30 lb at 5.09) instead of 0. The each-priced case line at 64.56 should stay the same.